The rose pie chart misbehaves in two ways. Whenever the pointer moves over it, it takes a device context to sample the pixel under the cursor and never hands it back or disposes the Graphics, so handles pile up as the user moves the mouse. Also, when a slice is hovered, the share shown for it is read from DataAll by position rather than by the slice's key. If DataAll lists fewer or differently ordered keys than Data, the share is wrong or painting throws. Hovering should be leak-free and show the correct share.

In the mouse handler I call Graphics.FromHwnd(Handle).GetHdc() and pass the result to GetPixel. Nothing calls ReleaseHdc, and the Graphics object is never disposed, so every mouse move leaks a DC. I'll wrap the Graphics in a using block, call GetHdc inside it, read the pixel, and call ReleaseHdc before the block ends. The COLORREF decoding that follows doesn't change, and the value only needs to be carried out of the block in a local.

In OnPaint, the hover label takes the value from Data.ElementAt(CurOverIndex) but reads the share from DataAll.ElementAt(CurOverIndex). That assumes the two dictionaries hold the same keys in the same order. If DataAll is shorter, ElementAt throws during paint. If it is ordered differently, the share belongs to another slice. The sweep of each slice already works from the slice's key, so the hover label should match it. I'll take the key from Data.ElementAt(CurOverIndex) and use TryGetValue on DataAll. A missing key leaves hoverCount at zero, which shows a share of 0. I could have used a plain indexer, but it would still throw on a missing key, and the goal is to paint with whatever data is given. If allCount is zero the division is float and gives NaN rather than throwing. I'll leave that as it is, and I'll update the comment so it describes the key lookup.

Other controls get the same GDI cleanup for brushes, pens and fonts. The test should hover index 1 in a chart whose DataAll contains only "b", paint it, and confirm that nothing throws.